Validating an XML document against our schemas fails or reports errors when the document relies on external references such as an external DTD or entity files. Those references are never loaded. Both the file-based and the in-memory validation paths should resolve them and validate the complete document.

Both validation routines wrap an XmlTextReader in an XmlValidatingReader, add the schema collection, set ValidationType.Schema, and attach ValidatorHandler. Each also sets XmlResolver to null. The comment in the file-based routine says this deliberately stops external references in the document from being fetched. As a result, anything the document pulls in from outside is never loaded, and validation runs on an incomplete document. I plan to stop nulling the resolver in both places so the reader's default resolver applies. The file path and the msXml stream path should then behave the same way.

One edge case is the in-memory path. The stream has no base URI, so relative references there probably resolve differently from the file case, or fail. I also need to check what sources callers pass in, because the reader will now follow whatever the documents reference. Tests should cover a document with an external reference in each path and check that it validates cleanly.